Three story-battle tests each open with the same six lines. Each one waits for the home screen's pve button, starts the first episode's battle, waits past the prepare screen, readies the scene, and steps until it is running. Because the setup is copied, any change to how a story battle is reached must be made in three places, and the copies can drift apart. I want the tests to reach a running first-episode scene through one shared piece of setup. Each test should keep its current behaviour and its own assertions.

Today three test methods, each inside a using block over a GameRun, do the same opening work. They run "wait-for 主界面/buttons/pve". They call GameStory.StartStoryBattle(0, 0). They run "wait-for battle_prepare(Clone)/Start" followed by "wait 30". They take the scene from GameStory.GetScene() and call Ready() on it. Last, they call StepUntil with scene.state == EBattleState.Run as the condition and 30 * 3 as the limit. Only after that do they go their own ways, though all three first find the hero by id 101: one then finds the monster scouts, and another takes a strike skill from soldier 3001. The shared part is purely setup, and it is what couples these tests to the flow from home screen to battle.

I plan to pull that sequence into a static helper on the test class. It returns the PlanetScene once the scene is running. StepUntil is already a static helper in this class that steps the EngineLoop, so a sibling static helper fits the style here. I considered a fixture or a constructor, but that would run the setup for tests that don't want a running story scene. The first test, StoryBattleIsWonByItsTasksAndPassedOnTheServer, probably drives its own flow. Each test also owns its GameRun through the using block, and the helper has to run inside that scope. A plain method called from within the block keeps that ordering explicit. The helper takes no GameRun argument, because the tests never pass one to this setup today.

The behaviour must stay identical. The helper runs the same commands in the same order, uses the same 30 * 3 bound on StepUntil, and returns the same scene object that the tests then query. One detail is that StepUntil appears to step without failing when the bound runs out. The helper inherits that behaviour unchanged, so it adds no new assertion that the state actually reached Run. Whether to add one is a separate decision, and I'm leaving it alone to keep this change a pure refactor. The local name `scene` stays the same in each test, so none of the later code needs edits.

No other files need to change. The tests themselves are the check. After the extraction, all three should pass exactly as before. The hero's damage and armor arithmetic, the scout kill sequence, and the strike hurt calculation should all still hold on the scene the helper returns.